The client code still imports validation errors from the old GT.ValidationErrors namespace. It also broadcasts work-item updates with EntityAction names that the shared library no longer provides, so the client doesn't build. Bring the benefit-editing presenter in line with the current GALBERIX names. Open journals should keep seeing newly saved benefits.

This presenter saves a benefit, calls DoNotEdit(false) on the view, and sets Entity.Saved. It then calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Insert, so open journals add the row if it matches their search. The validation error types come from GT.ValidationErrors. Across the client these names are now GALBERIX.ValidationErrors and the EntityAction values ADD, SAVE and DELETE. The old spellings (Created, Create, Saved, Update, Deleted) and Comparison.Eq are being replaced in the other presenters. This file needs the same treatment, or it breaks the build.

Insert means "new row appears", so the matching value is ADD, not SAVE. Using SAVE would change how journals react to it. I'm only swapping the namespace import and the enum value, with no behaviour change. Comparison.Eq probably also needs a check in the parts of this file I'm not touching. The test to write: after saving, an open journal whose search matches receives the benefit as an addition.